The web part code has accumulated redundant statements: an assignment that sets a variable to the value it already holds, a needless string conversion, a stray double semicolon, and declarations split from their first assignment. This noise makes the code harder to read and review. It should be tidied with no change in behaviour.

In the CAML sort-building code, sortAsc is initialised to "False", and the branch for a field ending in "/desc" assigns "False" again before stripping the suffix. The reassignment does nothing, so I can drop it and keep only the Replace call. The generated FieldRef stays exactly the same. Whether the default should really be "False" is a separate question that deserves its own look, and I am not touching it here. In the hide-webpart script, ClientID is already a string, so calling ToString on it is redundant. Concatenating it directly produces the same element id.

The same tidy-up applies elsewhere in the project. I will remove the double semicolon after the wpClass assignment. I will also merge declarations like parentUrl, author, postItem and xtraCol with their first assignment. None of these edits should change output, so the useful check is a regression one. The emitted CAML for plain and "/desc" sort fields, and the hide script's element id, should stay identical.